On the reconcile screen, pressing Refresh with only one of the From/To dates filled lets the load run with an incomplete range. Choosing no process type also leaves the screen stuck in its loading state. Both dates should be required, and the screen should stay usable after that validation message.

Right now OnRefresh shows MessageErrDateRange only when both dtpFrom.Text and dtpTo.Text are empty, because the To check is nested inside the From check. If just one is blank, it falls through, clears dgvReconcileDetails, sets IsLoading, and goes on with a half-empty range. I'm collapsing the nesting into one condition that fails when either date is empty. I'm keeping the focus on dtpFrom rather than focusing whichever field is blank, so the message behaves as it does today.

Further down, the empty strMessage path returns false after MessageSelectOption while IsLoading is still true from earlier. That leaves the busy indicator on. I'll reset IsLoading there before showing the message. I'm also clearing strAction at the start of each refresh, so a value from an earlier run probably can't carry into how the next one is built. That still needs a check against where strAction is read. Tests should cover each single-empty date case, and check that IsLoading is false after the no-option return.